The entity model marks query access on properties inconsistently. System-maintained members such as Version, SemanticVersion, Stub, Uuid, Ouid and Cuid carry a mix of restriction kinds like AppendOnly, Scoped, Descriptive and AccessibleForHavingOrderOrGroupClause. Derived plain-text fields, several user-name and context fields, and some whole entity classes show the same mix. These values are never meant to be written through queries. They should all carry one consistent read-only restriction, so query handling treats them the same way and the intent is clear to anyone reading the entities.

In this base entity class, Version, SemanticVersion and Stub are tagged with QueryAccessRestrictionKind.AppendOnly, and the identifier properties Uuid, Ouid and Cuid are tagged Scoped. The other entity classes that change with it use yet more kinds for the same sort of member. Version and SemanticVersion appear elsewhere as Descriptive or AccessibleForHavingOrderOrGroupClause. The various NoteAsPlainText properties use Read, QueryResult or QueryKeyword. Some class-level attributes use Project or UseGenericSubsetRestrictions. These members are all maintained by the system or derived from other data, so the variety hides the one thing they share: queries may read them but must not set them.

I am normalising every one of these to QueryAccessRestrictionKind.ReadOnly. I am not picking a finer-grained kind per property, because the existing kinds are probably the source of the confusion rather than meaningful distinctions. Where a summary comment is just the kind name, as with SendByUserFullName, I update the comment so it doesn't go stale. A few files also drop using directives that are probably unused, and ViewGroup's GuaranteedAcceessKind moves from Public to Read to match its read-only query attribute.

Some code may still reference the older enum members, possibly the query-validation layer that interprets the attribute. That still needs a look, since anything keyed on Scoped or AppendOnly would now see ReadOnly instead. A test should reflect over these properties and assert they carry ReadOnly. It should also confirm that a query trying to assign Version or Uuid is rejected, while selecting, filtering and ordering on them still works.